The spec validation pipeline is hard to read. The canonicalization steps store their results in variables named with numeric suffixes (1, 2, 6, 3) that match neither the order the steps run in nor what each step does. The logging entry point also takes a parameter called "test name" that is really a folder prefix for artifact paths. I want the names to say what each value holds, so the ordered, reparse-after-each-step flow is easy to follow and the artifact-path parameter is not mistaken for a display label. Behaviour, event payloads and artifact locations must stay exactly as they are.

Execute runs four canonicalizers in a fixed order: redundant gate indicators, every-minute schedules named like a time rewritten to a weekday point, redundant schedule hosts, and exit-time triggers turned into leg-group early exits. Each one that reports a change appends its notes to canonicalizations and reparses its JSON output with _parser.TryParseV1. If the reparse fails, the run returns SPEC_CANONICALIZE_FAILED with a message naming the step. If it succeeds, canonicalRaw is reset from spec.RootRaw.GetRawText(). The out variables are canonical1/notes1, canonical2/notes2, canonical6/notes6 and canonical3/notes3. The block numbered 3 comes after the one numbered 6, so a reader who goes by the numbers expects a different order than the one the code runs, and the "Order matters" comment makes that confusion worse.

The fix is to name each pair after its step: gateJson and gateNotes, scheduleNameJson and scheduleNameNotes, scheduleHostJson and scheduleHostNotes, exitTimeJson and exitTimeNotes. These match the parenthesised labels already used in the error messages ("gate", "schedule name", "schedule host", "exit time"), so the variable, the comment and the failure text all use the same words. The comment about taking the text back from the parsed spec rather than canonical1 has to follow the rename. I could instead renumber the suffixes to 1 to 4. That would fix the ordering mismatch but still force the reader to look at each call to learn what a number means, and it would break again the next time a step is added or moved. I am also not pulling the four blocks into a loop over delegates. The out-parameter signatures and the step-specific messages make that a real restructuring, and this task is purely about readability.

In ExecuteWithLoggingAsync, the parameter testName is used in two ways. It fills the test field of every pipeline_step event, and it is the directory prefix for canonical_spec.json and repaired_spec.json in the artifact store. The caller in SYSAFEN_PromptEvalTestExecutor already passes a local called testFolder. Renaming the parameter to testFolder states its real role as a path segment, which matters because any future caller handing in a free-form display name could produce strange artifact paths. I leave the anonymous-object field key test as it is, because it is part of the JSONL event format that downstream readers probably depend on.

Because the executor uses a named argument, testName: testFolder, renaming the parameter breaks that call. It has to become testFolder: testFolder. Other callers that pass this argument by name, including test code, still need a look and the same update. Positional callers are unaffected.

There are no behavioural edge cases to add. The canonicalizer order, the reparse-then-reset pattern, the early return with null on failure, the parse-error branch that writes only the error event, and the null-to-empty fallbacks for both artifact texts all stay the same. The only risk is a rename that misses one of the four blocks, for example passing one step's JSON to the next step's TryParseV1. I will check that each block parses its own output.

Tests should pin down what must not move. A spec that triggers several canonicalizers should produce the same canonicalizations list in the same order and the same canonical JSON as today. A canonicalizer output that fails to reparse should still return SPEC_CANONICALIZE_FAILED with the step-specific message. For the logging path, a test should check that artifacts land at the given folder prefix followed by /canonical_spec.json and /repaired_spec.json, and that the events still carry the folder string in the test field. The build itself will catch any named-argument caller I miss.